The menus that are built in code look right to a script, but a player cannot really use them. Every control in a panel sits on the same spot, so they overlap and keyboard or pad navigation cannot find the next one. The volume sliders have no handle or track, so they cannot be dragged. The loading art catches clicks meant for the menu underneath. In a run, the pause menu's Options shows only a back button. The menus should work with mouse, keyboard and pad, and the pause menu should offer the same options as the main menu, saved the same way.

Today the builder gives each panel (language choice, main menu, options tabs, each options page, toggle groups, hero slots) its children with no layout at all. They all sit on the parent's centre. Unity's automatic navigation picks neighbours by position, so with everything stacked it has nothing to go on, and a mouse click lands on whichever control is on top. Tests pass only because they click objects by name or set values directly, as in the old `o.musicSlider.value = 0.3f`.

I'll add a small `Stack` helper. It puts a vertical (or horizontal) layout group with some spacing on the panel and a content size fitter at preferred size. Child control and force-expand stay off, so each control keeps its own size. I'll call it on every panel listed above, with `row: true` for the toggle groups and hero slots. I'm not placing positions by hand because the panels are built in loops of varying length, and a layout group keeps up as items change. It should be internal so the pause menu builder can stack its home buttons too. Hero select has three blocks: slots, info and back. I'll just offset the slots and the back button vertically rather than restructure that screen.

The sliders are bare `UI<Slider>` objects with no `handleRect` or `fillRect`. A pointer drag has nothing to grip and no area to map onto a value. I'll build them the way the editor's default slider is made: a background band, a fill area holding the fill, and a handle slide area holding the handle, with the handle as the target graphic. A small `Area` helper sets the anchors and size of each part. The loading curtain's art `Image` also needs `raycastTarget` off, so it no longer swallows clicks while it is over the menus.

`ButtonManager` gets added with `AddComponent`. As the comment on it says, its `Reset()` takes the button beside it, but that does not fire when the component is added at runtime, so `myButton` is probably left null. I'll set the field explicitly in both places that add it.

For the pause menu, I want to reuse `Options` rather than duplicate it, so it becomes internal. There are two problems. First, it currently assigns `gpc.optionManager` itself, so building the pause copy would repoint the game at the pause instance. I'll move that assignment to the main menu's build step. Second, in a run Escape is the pause key. A `CancelButtonHandler` on the tabs' Back button would fight the pause toggle, so a `cancelCloses` flag, default true, lets the pause build leave it off. The page-level Back buttons keep their Cancel handling, and the Controls page still skips it so Escape cancels a rebind. The pause builder in the other file then gives its `PauseOptions` object an `OptionManager` and a canvas group, builds the options into it, and points its Options button's switcher at the first tab. The old `OptionsBackButton` goes away, so the pause test has to click `RootPanel/BackButton` instead.

Tests should go through real input. They should drag the sfx slider in the main options, start a run, open the pause menu's options, and drag the music slider there. They should check that `bgmVolume` follows, then reboot without wiping saves and check that both values persisted. Navigation should be exercised by holding a key or stick direction rather than by clicking.